The Dynu dynamic DNS update request breaks when the hostname, IP, username or password has characters that carry meaning in a URL, such as &, +, # or spaces. Those values must reach Dynu exactly as configured so that updates succeed with any valid credentials.

The update request is built by interpolating subDomainName, ipAddress, DynuUserId and DynuPassword straight into the query string after trimming a trailing "?" from DynuUpdateURL. A password with "&" cuts the parameter short and starts a bogus one. A "#" ends the query as a fragment, a "+" probably reads as a space on the server, and a "%" can be read as an escape. The same holds for the username and, in odd cases, the hostname. Passwords are the likeliest trigger, so failures look random and depend on whatever the user chose.

I'll wrap each of the four values in Uri.EscapeDataString. It percent-encodes all reserved characters and doesn't turn spaces into "+". I'm leaving the base URL alone because it is a config value that already holds the path. Plain hostnames and IPv4 addresses pass through unchanged, and an IPv6 address's colons get encoded, which servers decode normally. A null config value would make EscapeDataString throw where interpolation gave an empty string. The surrounding try probably catches that, but it still needs a look. A test should check that a password with "&", "#", "+" and a space comes out percent-encoded in the request URI, and that ordinary values are unchanged.